When a callout's leader direction is picked, the overflow estimate for a left-pointing leader treats the content as if the leader took no horizontal space. The callout can then pick the left leader even when the leader plus the content spills past the right edge of the view, cutting off part of the callout. The choice should account for the leader the same way it does for the other three directions.

The code scores each of four leader directions by how much the content would overflow the viewport, then uses the smallest. For right, lower and upper, the axis term adds _leaderHeight to the content dimension: for example, overflowLeaderRight uses contentSize.Width + _leaderHeight - _lastAnchor.X. overflowLeaderLeft alone compares only contentSize.Width against the space right of the anchor, _lastViewWidth - _lastAnchor.X. A callout with its leader on the left probably sits to the right of the anchor, offset by the leader, so this direction underestimates its overflow and wins ties or near-ties it shouldn't.

The fix is to add _leaderHeight inside that Math.Max term so all four scores are built the same way. I keep the cross-axis term, Math.Max(0, contentSize.Height - _lastViewHeight) * contentSize.Width, unchanged, since the leader doesn't affect it. Nothing else should need to change. A test should place the anchor so the space to the right is at least the content width but less than width plus leader height, and check that the left leader is no longer favored over a direction that really fits.